In the simulator, operands whose data type is Word, Double or Long are not read with the right width or sign. Integer already works. Because of this, an instruction that uses one of these types can read zero or a wrongly sized value and write nothing back. Other instruction handlers are being moved to these type names, so the shared operand get and set helpers need to handle them the same way as the older D, DD and DI types.

The read helper works out the operand type from the allocation number. It then chooses a 16-bit or 32-bit fetch by comparing dataType against the old enum members. D gives a 16-bit read cast to UInt16, and DD and DI give 32-bit reads cast to UInt32 and Int32. If none of these match, value stays at 0. SetOperandValue takes its 16-bit path for D or Integer. Word, Double and Long match none of these checks, so they probably fall through to no read or write at all. The multiply, compare, divide and move simulations now switch on Word, Integer, Double and Long, so this gap will show up as wrong results.

I'll keep the old members, since other callers may still pass them, and add the new names next to their matching old ones in each condition. Word pairs with D as unsigned 16-bit, Double with DD as unsigned 32-bit, and Long with DI as signed 32-bit. Adding the checks alongside the old ones keeps the current behaviour for D, DD and DI. In SetOperandValue, Word goes into the existing 16-bit branch.

SetOperandValue's handling of Double and Long still needs a look past this 16-bit branch, to confirm there is a 32-bit path that accepts them. A test should read and write each of Word, Integer, Double and Long through these helpers. It should check the width, and check sign extension: a negative Long should come back negative, and Double or Word should come back unsigned.